The URL-parameter serializers drop monetary and rate fields whose value is below 1, such as AmountPaid. Legitimate fractional amounts like 0.50 are silently omitted. Every non-zero value should be serialized, and only a true zero should be left out.

In this model's URL-parameter builder, AmountPaid is skipped whenever it is less than 1. That check looks copied from the foreign-key pattern, where values below 1 mean "unset". For a decimal amount it is wrong. A payment of 0.75 never reaches the query string, and a negative amount, such as a reversal, vanishes as well. The same `< 1` idiom recurs on amounts, salaries, rates and transaction values across many models, including PayeDue, Salary, MinTransAmount, TranAmount and AppliedRate, so I'm fixing all of them together rather than one at a time.

I'm comparing against zero instead of adding a nullable wrapper. That keeps the "zero means absent" convention each serializer already uses. It also leaves the FK checks like PaidBy < 1 unchanged, because they really are key checks. Where a serializer writes "null" for a missing value, it keeps doing that for zero. A test should check that 0.5 and -10 are serialized, that 0 is omitted, and that whole numbers of 1 or more still come out unchanged.